A maker cannot create a standing order in the mobile app today. The standing-order list opens from the side menu, but the form behind "New" and the review page after it are not in the build, so nothing can be created. The form and its review page should open, accept PIN confirmation and book the order. The CAB transfer variant belongs to another app and stays out of the build.

Right now the route registrations for StandingOrder and StandingOrder_CABTransfer sit together under one PARTS_PENDING block. StandingReview shares another PARTS_PENDING block with TransferStandingOrderOptionList and TransferToDalnevanView. Neither StandingOrder nor StandingReview is registered, so navigating from the list to the form, and from the form to the review with the "63" query, has no route to land on. The service registrations in the extensions file have the same grouping and need the same treatment, because a route with no registered transient leaves Shell nothing to resolve. I'm adding StandingReview as a real page now, so both groups have to be split.

I'm moving StandingOrder and StandingReview out of their guarded blocks. StandingOrder_CABTransfer goes under its own symbol whose name says it is another app's code. Dropping it outright or leaving it under PARTS_PENDING would be worse: PARTS_PENDING would then mix "not written yet" with "belongs elsewhere". TransferStandingOrderOptionList and TransferToDalnevanView are still absent, so they stay under PARTS_PENDING, with the comment updated to name only those two. The test should drive the full maker flow from the side menu's empty list. It should fill in the form, continue to the review, check that the name carries over, confirm with the PIN, and then see the new order in the list opened by the pop-up's OK.